The test helper that starts a game server always points it at the shared data folder. Tests that need their own prepared data have to rebuild the startup by hand, copying the port probing and process launch. Starting a server on a chosen data folder should take one step.

Right now GameServerProcess's constructor probes a free loopback port, launches GameServer.exe under mono with --port and --data set to GameRun.DataFolder, waits for the "GameServer listening" line, and sets Url. The data folder is fixed. Because of that, ScenarioTests' ServerAtStep, which needs a temp folder with ScenarioData edited in user.json, copies the whole launch sequence. It also builds an uninitialized GameServerProcess through FormatterServices and sets Url by reflection, only so that GameRun.Example accepts it. That is fragile, and it kills its own Process instead of going through Dispose.

I am adding an optional dataFolder parameter that defaults to null and falls back to GameRun.DataFolder. Existing callers, such as the new GiantTests' plain new GameServerProcess(), keep their behaviour. This is simpler than a second constructor or a settable property. ServerAtStep then shrinks to new GameServerProcess(data), and its Dispose calls server.Dispose() before deleting the folder, so the process is gone before its files are removed. The scenario test should still pass unchanged. I still need to check that Dispose really stops the process.